The localized text for the rate-this-app reminder lives under a misspelled name, AppRetingRemind, on the shared text class and in every language initializer. The misspelling leaks into every place that reads the text: the reminder popup, the "hidden by user" check, and any binding path that points at the property. It makes the property hard to find and easy to mistype next to the correctly spelled AppRatingRemindOk. The reminder should be reachable under its correct spelling, AppRatingRemind, in all languages. Its wording and its behavior should not change.

Right now the shared text class exposes a property named AppRetingRemind, backed by the field _AppRetingRemind. Its setter raises OnPropertyChanged with the literal string "AppRetingRemind". Each language initializer assigns its translated sentence to that property. In this file that covers Korean, Malay and Norwegian, and other files hold English, German, the Chinese variants, Greek, Hungarian, Finnish, French, Arabic and Turkish. The reminder logic reads CommonText.Instance.AppRetingRemind twice: once to ask IsMessageHiddenByUser, and once as the MessageText of the confirm popup.

The whole problem is the typo. I want a plain rename to AppRatingRemind everywhere, in lockstep. I won't keep the old name as an alias. The summary comment on the property already says that the property, the string literal and every binding path must change together, and an alias would leave the bad name around. For this file the work is just switching the three assignments to the new name. The translated strings stay exactly as they are, including the odd text in the French one.

The main edge case is the OnPropertyChanged literal. If the property name changes but the literal still says "AppRetingRemind", the compiler won't complain, yet bound views would silently stop updating. So the literal has to become "AppRatingRemind" too. Any XAML or other binding paths that name the property also need a look, because the compiler won't catch them. The second case is IsMessageHiddenByUser. It receives the message text, not the property name, and the text itself doesn't change. So a user who already hid the reminder probably keeps it hidden, though the storage code is worth a check to confirm that.

After the rename, searching the whole project for "Reting" should turn up nothing. A useful test would switch each language and check that AppRatingRemind is non-empty and matches the expected sentence. It should also check that setting the property raises PropertyChanged with the name "AppRatingRemind".